On mobile, opening a trophy category in TrophiesPopupInfo breaks when the shop reply has no pack for one of its items: the item's price and id are read from a missing entry. Item names, prices and the category description then never appear. The popup should still set up every item, with price and id left at zero when no pack exists, and a test should pin this down.

In TrophiesPopupInfo, when the platform is Android or iPhone, each item takes iPrice and m_iId from items[iIndex].GetInt. That entry comes from the shop JSON reply. If the reply has no packs for the category, as with {"data":[]}, items[iIndex] is probably null, so the GetInt call throws and the rest of the setup is skipped. Skipping mobile pricing altogether would drop prices the shop does send. Checking for null at each field would repeat the check. I fall back instead to an empty JsonObjectHelper built from string.Empty and read both fields from it. That likely gives zero for both, meaning no price and no pack, and the rest of the loop runs unchanged. I still need to confirm that GetInt on an empty object returns 0 and does not throw.

In StoreTests, after buying, I set LordaRioFacade.m_sShopJsonData to a reply with an empty data array. I close the trophies popup, open Category 1, and assert two things in the show output: the description "Collect all KING trophies" appears, and Item 0 shows "King's Crown" with price 0. Dispose resets m_sShopJsonData to "null" so the fake reply does not leak into other tests.